When the account-merge sign-in fails, whether while switching to the newest course or during sign-in itself, the loading modal stays up and the user gets no feedback. A failure should dismiss the loading modal, show the error message, and keep the user on the merge screen instead of continuing to the hexagon map.

Right now the merge sign-in method sets the PaGamO provider's credentials, shows a loading modal, awaits `SwitchToNewestCourse` and then `AccountProviderManager.SignIn`, and finally calls `ScenesController.ToScenes` for the hexagon map. Neither await is guarded. If either call throws, the exception leaves this async method, the loading modal is never hidden, and the user is stuck behind it with no explanation. On success nothing needs to change.

I'll wrap both awaits in one try/catch on `System.Exception`. In the catch I'll call `HideLoadingModal`, pass `err.Message` to `ShowTip`, and return early so the scene switch is skipped. One block covering both calls is simpler than handling each separately, and either failure means the same thing to the user. A test should check that a throwing `SignIn` or `SwitchToNewestCourse` hides the modal, shows the message, and does not change scene. It should also check that the success path still reaches the hexagon map.